In the pay calculation paper form, the start date, end date and day count do not stay consistent. When an entered date is corrected, the field still shows the uncorrected date and later steps keep using it. When holidays are excluded for the selected code (parameter 103), they are counted but the day count is never reduced. A negative day count moves the start date when the end date is set, although it is reset to 1 when the start date is set. Without an active VO row, the handler throws. These values feed the pay calculation, so they must be right.

Both date handlers call validDate on the other date: the start-date handler on _e and the end-date handler on _b. When the result differs and is not DateTime.MinValue, they write the original _e or _b back into umedEnd or umedBeg. That puts back the same text that was already there. The local variable also stays the old value, so the day count and range logic after it work with the unvalidated date. The fix is to assign dttemp to the local and show it in the same step. Then the field and the rest of the handler agree on the corrected date.

In the start-date path, the parameter 103 branch loops over the range and increments iDelHol for each holiday, then does nothing with it. The existing comment describes this, and it is the behaviour to fix. Once the holidays are counted, I set iDays to the inclusive span, (_e - _b).Days + 1, minus iDelHol, and write it to und. The branch without parameter 101 stays as it is. The 103 branch runs first in the if/else chain, so it wins when both parameters are set. One edge case needs a look: if every day in the range is a holiday, the count can reach zero. I leave that to the caller rather than forcing 1 here.

After the VO block, getActiveVo() is dereferenced at once to get the table. If no VO is active, that throws. I add an early return on null. The percent only matters on tab 4, and there is nothing to compute without a row. The callers probably should still be checked to confirm that nothing after that point must run regardless.

In the end-date handler, the _b > _e branch resets only iDays == 0. The missing-start branch above resets counts of zero or less. I change the condition to <= 0 so both branches behave the same, and I update the comment.

Tests should cover these cases:
- A date that validDate corrects shows the corrected value, and the day count is computed from it.
- Parameter 103 with holidays in the range reduces the count.
- A null active VO does not throw.
- A negative count with start after end gives one day.